A few spots in the T-Flex add-in's scene-export code are written more verbosely than they need to be, and that makes the export path harder to read and review. The loop over glTF export attempts pulls its pair apart by hand. Export results and placeholder boxes go through single-use locals. The placeholder box helper takes a parameter named with one letter. I want these tidied into idiomatic modern C#, with no change at all in behaviour, output files or error messages, so that later work on the exporter starts from cleaner code.

Today the export loop iterates over an array of tuples, ("gltf+bin", false) and ("gltf-zip", true), then copies combo.Item1 and combo.Item2 into attempt and archive. C# tuple deconstruction in the foreach header gives the same two names without the extra lines, so the body keeps using attempt and archive unchanged. The local ok exists only to be tested on the next line. Calling exporter.Export(outPath) inside the if condition keeps the same check and the same "Export returned false" error text, and still hits continue. In the fragment branch, placeholder is built and used once, so MakePlaceholderBox(1f) can sit directly in the Geometry initializer.

MakePlaceholderBox takes a float named s. I am renaming it to scale so the scaling loop says what it does. The method is private static, so the rename affects only its own body. Its only caller passes the value by position, not by name, so no call site needs to change.

I choose deconstruction over a named-tuple element syntax such as combo.attempt because it removes the locals entirely. This does require a language version that supports tuple deconstruction in foreach. The existing tuple literals already imply C# 7, which probably covers it, but the project's LangVersion is worth a quick check. I see no edge cases, since evaluation order and side effects stay the same. Any existing export tests, both a successful glTF export and the fallback to the zip attempt when the first export returns false, should pass unmodified. No new test is needed.